When a DFS file path is entered in the grid cell, the editor opens the file to read its item numbers but never closes it afterwards. The file handle stays open, so the file stays locked and cannot be replaced, moved or reopened until the application exits. The file should be released once its items are read.

Right now the code calls DfsFileFactory.DfsGenericOpen on cellInfo.Text and reads each entry of file.ItemInfo, casting it to IDfsSimpleItemInfo to collect ItemNumber into an Int32 array. It then stores the text in cellInfo.Value and the array in cellInfo.Tag. It never calls Close on the IDfsFile, so every time a path is validated, a handle is left open. If the cast or the item loop throws, nothing cleans up either.

I'll wrap the read and the assignments in a try/finally that calls file.Close(). That way the handle is released on both the normal path and the exception path. The open itself stays outside the try, because if it fails there is nothing to close. I'm not using a using block because I'm not sure IDfsFile implements IDisposable, so an explicit Close is the sure choice. A test should open a real DFS file through this path and then check that the file can be deleted or opened exclusively right away. It should also check that cellInfo.Tag still holds the item numbers.